The form class in the BLE_SPP_Config namespace keeps the maximum allowed device-name length in a field whose name is misspelled, which makes the code harder to read and search. Other fields and messages in the class are readable, but this one is an odd abbreviation with a typo. I'd like the field to have a clear, correctly spelled name everywhere it is used. Behaviour must not change. The name-length limits per module type, the validation when setting the name, and the error messages should all stay exactly as they are.

The form keeps an int field, `Nam_lengh`, that starts at 21. In the module-type switch it is set to 17 for the 0x00A4 and 0x00A5 cases and for the case just above them, and back to 21 in the default branch. Name validation uses it as an exclusive upper bound: a name from `textBox_Name` is accepted only if its length is below the field, above zero, and `check_name` passes. The connection-name path checks `textBox_ConnName` against the same bound. In the error branch, the value 21 selects the MessageBox that mentions a 20-character limit. The field carries real configuration meaning, yet its name is a misspelling that is easy to misread and hard to grep for.

I'll rename it to `Name_length` and leave everything else alone: the initializer, the 17/21 assignments, the strict less-than comparisons, the `== 21` check that picks the message, and the message text. A purely mechanical rename keeps the risk low. I considered a more idiomatic name like `maxNameLength` or making it a property, but keeping the underscore style matches how the surrounding fields are written and keeps the change to a single concern. The `< Name_length` semantics, where 21 means at most 20 characters, also stay untouched even though that is a little indirect. Rewriting them as a "max characters" value would be a behaviour-sensitive change that belongs in its own step.

The field is private, so every reference should be in this class. I still need to search the rest of the file and any partial-class or designer file for leftover `Nam_lengh` uses, because a missed one will fail to compile. Renaming a field with no reflection or serialization use has no runtime effect, but I'll quickly confirm nothing looks it up by name.

A compile proves the rename is complete. For behaviour, a check should pin down the limits. With the default module, a 20-character name is accepted and a 21-character one is rejected with the 20-character message. With the 0x00A4 and 0x00A5 module types, 16 characters pass and 17 fail. An empty name is still rejected.